When a grade's leave settings are saved, the eligible entitlement for leaves L2 through L5 is neither validated nor rounded the way L1's is. A bad value is not rejected with the "L2 Eligible …" style message, and a fractional entitlement such as 1.6 reaches the database unrounded. The carried-over fields for those leaves get all the checking instead, and they are rounded twice. L2 to L5 entitlements should be checked and rounded before the save, exactly as L1's is, so that the stored entitlements are consistent and errors point to the field the user actually entered.

The save path of the leave manager runs one long else-if chain of checks over the LeaveInfo object, then rounds every numeric field to the configured number of decimals before handing it on to be written. For L2, L3, L4 and L5, the check whose error text begins "L2 Eligible ", "L3 Eligible " and so on calls Validate.InputDecimal on obj.lm_L2_leave, obj.lm_L3_leave and so on. The rounding block is similar. For each of those leaves it starts with a RoundOff of lm_Lx_leave, then rounds l_Lx_leave and Lx_MINUTIL, then rounds lm_Lx_leave a second time, then y_Lx_leave. So the entitlement property itself, L2_leave through L5_leave, is never touched by either step.

The cause looks like a wrong property name repeated across the four blocks, probably from copying one block to make the next. The labels say "Eligible", and the first statement in each rounding group sits where the entitlement belongs. The lm_ field already has its own rounding line further down the same group. So the right fix is to point those two spots at L2_leave, L3_leave, L4_leave and L5_leave. I am not adding new checks or rewriting the rounding block.

I could leave the first lm_ line alone and add a separate RoundOff for Lx_leave. That keeps a pointless duplicate and leaves the validation still checking the wrong field. Changing the property in place removes both problems at once. It keeps the structure of the L2 to L5 blocks parallel, and in the rounding group L1 already has its lm_L1_leave and y_L1_leave lines. Rounding the same value twice gives the same result as rounding it once, so the lm_ fields end up with the same value after the fix.

A few things should not move. The InputDecimal arguments stay as they are: the false/true flags and the -9999999999 to 9999999999 range. The error prefixes stay as they are. The order within the else-if chain stays the same, so an earlier failure still stops later checks. One behaviour change users might notice is that a previously accepted out-of-range entitlement for L2 to L5 is now refused. That is the intended result, but it could surface on grades whose saved data was never validated. The rounding uses the same decr as every other field, so an entitlement like 1.6 becomes whole if that grade's setting is zero decimals.

Outside this file, LeaveInfo has to expose L2_leave through L5_leave, which it probably already does since the new test sets L2_leave directly. The data layer should already pass those fields on to the save. I still need to check that the save parameters use the entitlement and not the lm_ field, or the rounded value never reaches the write. The test harness's signed-in session also changes alongside this, but that concerns how tests log in, not this logic.

A test should pin down the visible effect. It saves a LeaveInfo for a valid grade with L2_leave set to 1.6 and checks that the logged database call carries "@L2_leave = '2'". That only holds if the configured decimals for the test company are zero, which I should confirm. The neighbouring tests are worth keeping as guards. One checks that a zero GradeId is refused with "Grade Id Can not blank" and nothing is written. The other checks that sl_cr_after_mnth of 61 is refused with a message starting "SL Montly Setting Credit After Months ". Ideally there would also be one L3 to L5 case, so that a single fixed block does not hide a missed one.